Several methods in the game core class carry clutter that makes them harder to read than they need to be: a variable set to zero and then overwritten at once, temporaries used only once, casts the compiler would apply anyway, and a fully qualified type name where the short one works. These appear in the speed lookup, the placement of the next circle, going home to the menu, and the camera reset. I want them tidied so the intent is obvious. Behaviour must stay exactly the same: placement, viewport checks, camera size and menu display should not change.

Today `GetSpeedMap` declares `speedPlus` as 0f and then immediately assigns `_speedMaps[cirlceSpriteName]`, so the zero is never read. In the circle placement code, `center` is built with an explicit `(Vector2)` cast on `prex.GetCenterPoint()`, and then `pos` is set to `center`, a local `radius` copies `curCircleRadius`, and `pos` is updated in place. The viewport test casts `target` to `Vector3` before passing it to `WorldToViewportPoint`. Two camera-reset methods store `GetInitCameraOrthoSize()` in a local named `_startCameraOrtho`, which looks like a field because of its underscore, only to assign it to `orthographicSize` on the next line. `GoHome` spells out `Assets.Scripts.Game.UI.MenuUI.inst`.

None of this is a bug. It is noise that hides what each step does. I want to fold each of these into a direct expression: initialise `speedPlus` from the dictionary, compute `pos` as `center + dir * (circleRadius + curCircleRadius)`, drop both casts, assign the ortho size directly, and use `MenuUI.inst`. I could pull the shared camera reset into a helper, but the two methods set the camera's y position differently, so I leave their structure alone and only remove the temporary.

The casts are the part to reason through. Unity defines implicit conversions between `Vector3` and `Vector2`, and the explicit cast calls the same conversion, so dropping the z component happens either way. If `GetCenterPoint` already returns `Vector2`, the cast did nothing at all. Going the other way, `target` becomes a `Vector3` with z of zero whether the cast is written or not. The placement math stays identical. `radius` equalled `curCircleRadius`, and the example in the comment, 2 plus 1.5 giving 3.5, still holds. The short `MenuUI` name only compiles if the file already imports `Assets.Scripts.Game.UI`, or if the name resolves some other way with no clash against another `MenuUI`. I still need to check that, because I'm changing nothing else to support it.

No behaviour changes, so the main check is that the project compiles and that a playthrough behaves as before. A useful test would check that a new circle's `pos` equals the previous centre plus the normalised direction times the sum of the two radii, that `checkView` still flips at viewport x between 0.06 and 0.94, and that after either reset the camera's orthographic size equals `GetInitCameraOrthoSize()`.